The generated Excel report pages are off by one. The M cell, meant to show column 2 of the last data row on the page, shows the row before it. Each page's table lists one row too many in the main, atsu and man sections, probably repeating a row from the next page. Each page should hold exactly its own rows.

For each page, the cell next to M gets column 2 of report(1 + startrange), so data rows are read with an offset of one. M, though, reads report(finishrange) without that offset, so it picks the row just before the page's last data row. Matching the same 1 + index convention, it should read report(1 + finishrange). The per-page loops for report, report_atsu and report_man run j from 0 To 30, which is 31 iterations. A page probably holds 30 rows, so the extra pass likely reads the first row of the next page and duplicates it. Limiting j to 0 To 29 fixes that in all three places.

I keep the existing early exit, where the loop stops once Count() - 1 <= startrange + j, because it still guards the last, partial page. I still need to check how finishrange is computed, so that 1 + finishrange stays within report.Count - 1 on the final page. A test should cover a report longer than one page. It should check that M matches the last row of each page, that no row appears on two pages, and that a short final page does not throw an out-of-range error.